The code around powerUpsPage has small bits of clutter: single-use temporaries that are immediately returned or switched on, plus similar noise elsewhere. This makes the code harder to read. Tidy these spots up without changing any behaviour, including which tip is chosen and the summed value returned.

In powerUpsPage, the tip method stores UnityEngine.Random.Range(0, 7) in a local num that is used only as the switch subject. The summing method adds vehicleValue, powerValue and hiddenPowerValue into summary and then returns it on the next line. Neither local adds meaning, so I inline both. The existing comment on the tip method still holds: the integer overload excludes 7, cases 0–5 and 6 keep the same mapping, and 6 still falls to the default tip. The sum is evaluated the same way either way, so nothing about hiddenPowerValue being set to 50 changes.

The same cleanup goes with it in other classes: a ToString on what is already a string in messageBox, redundant parentheses, a stray double semicolon, and in Player a local SpriteRenderer replaced by the spr field, which I still need to check is assigned before that point. A test needs to confirm that the tips and summary values are unchanged, and that spr is assigned before Player uses it.